Recoloring the ribbon's menu background can fail when the ribbon's resources contain many plain entries but fewer than three merged dictionaries. The guard meant to prevent this checks the wrong count. The recolor should run only when merged dictionaries 0 to 2 actually exist, so it never indexes past the end.

Right now the block that builds the menu background brush is guarded by `_ribbon.Resources.Count > 2`. That counts the resource dictionary's own keyed entries. It does not count its merged dictionaries. The old comment says as much, yet the code inside writes to merged dictionaries by index. A ribbon with several plain resources and only one or two merged dictionaries passes the guard and then indexes out of range. A ribbon with three merged dictionaries and few direct keys gets skipped and never recolored. The fix is to test `MergedDictionaries.Count > 2`, which matches the indices used. I'm keeping the null check on `Resources` and rewriting the comment to say the check is on the merged dictionaries.

This is the smallest change that makes the guard match the access. Wrapping each indexed write in its own check would only spread the same condition around. A test should cover two ribbons. One has three or more merged dictionaries and should be recolored. The other has many direct resources but fewer than three merged dictionaries and should be skipped without throwing.